When sorting on a three-level property path, rows whose first-level object is null sort as the configured null value, but rows whose middle object is null sort as an empty string and jump to the front. Both kinds of missing value should sort as the null value.

In the three-level branch, the comparer reads `PropertyName`, then `InnerPropertyName`, then `NextInnerPropertyName`. When `xInnerObject` or `yInnerObject` is null, `objX` or `objY` is never assigned, so it keeps its starting empty string. With `"m"` as the null value, a row with a null `Leaf` therefore sorts ahead of `"b"`, while a row with a null `Mid` sorts between `"b"` and `"z"`. The existing comment even records this as intended. I want one rule: any missing link in the chain means `NullValue`. The fix is to add an else branch on each side that assigns `NullValue` when the inner object is null. I prefer that to changing the initial empty string, because that start value probably serves the other branches too, and I don't want to change how they behave.

The test changes along with the fix. Both null rows now compare equal as `"m"`. `List.Sort` is unstable, so their relative order is not fixed. The test should therefore pin only the ends, `"b"` first and `"z"` last, and the comments that describe the old behaviour need updating.